On the settings screen, a saved meter URL that matches none of the preset OBC options makes the selector fall back to the "Other" entry. The address the user actually entered does not appear, so they cannot see or keep it. Saving also crashes when the SSID, truck name or chat URL field has never been filled in. Custom meter addresses should show again, and empty optional fields should save without errors.

When the view model loads the meter URL, it replaces an empty value with "None" and looks for an ObcOptions entry whose IpAdress matches. If nothing matches, it picks the option whose Description starts with AppResources.Global_Other, but it never puts the custom URL into MeterAddress. The "Other" field is therefore blank even though a value is stored. I will set MeterAddress = meterUrl only inside that fallback branch, so a preset match leaves MeterAddress untouched. I need to check whether the SelectedObcOption setter writes MeterAddress itself. If it does, assigning MeterAddress afterwards in the fallback branch still keeps the custom value.

In the save path, _ssid, _truckName and _chatUrl call .Trim() directly and throw when they are null. _wpaKey already uses ?? "", so I will apply the same pattern to these three. _syncUrl and _meterUrl are trimmed directly, and I leave them unchanged. Tests should cover three cases: loading an unknown URL selects "Other" and fills MeterAddress; loading a known URL selects its preset; and saving with the SSID, truck name and chat URL null stores empty strings instead of throwing.